The export tests depend on the order they run in. Only the BME page test creates the output folder, so other export tests can fail when that one has not run yet. The wizard helper also never checks that "Weiter" stays disabled while a required compiler path is still empty. I want every test to start from a ready output folder, and I want that gating checked.

The constructor starts the app and creates the Pics folder with a small bitmap, but it does not create the output folder. BmePageOpensAgainWithItsTitle is the only test that calls Directory.CreateDirectory(Out("")) itself, so any other export into Out(...) probably only works when that test happens to run first. I am moving the call into the constructor beside the Pics setup. That gives every test the folder, and the line in the BME test becomes redundant. Since CreateDirectory does nothing when the folder already exists, running it once per test instance is harmless.

In the Export helper, the scope radio button is both selected and then checked. Setting Checked = True is what drives the wizard, so I am dropping the Select() call, which only moves focus and may add focus side effects. For the compiler case I want to pin down that the wizard blocks progress: right after the format is chosen, and before PfadundDatei gets the compiler path, WeiterButton.Enabled must be false. The existing assertion that it is true after the path is set stays. Together the two checks show the path is what enables the button. Formats with no compiler skip the first check, because their button state before a path is set is not what this test is about.